The score staging in `SetScore` works, but the three per-lap clear thresholds it reads are held in locals with meaningless names. Nothing in those names says which threshold belongs to the special scene, the final scene or the end of the lap. Anyone tuning the staging fractions or debugging a step that unlocks at the wrong time has to trace the `GetClearScore` index and the scene call each time. I want the thresholds, and the doc and example comments that describe them, to say plainly which clear they mark. Game behaviour must stay exactly the same.

`SetScore` fetches three clear thresholds for the current lap with `DataManager.instance.GetClearScore(_repeat, n)` for n of 0, 1 and 2. It stores them as `kong`, `kong1` and `kong2`. The name is unclear and carries no meaning. The numbered suffixes only hint at ordering. `minScore` starts the first band and, under a condition, is set to the previous lap's index 2 threshold. The switch on `_stageGrade` then unlocks one staging step per call. Each band has steps at 1/5, 2/5 and 7/10 of the distance from the band's start, and a final step at the threshold itself.

The way each threshold is used tells me what it is. Reaching index 0 in case 3 calls `SpecialScene()`. Reaching index 1 in case 7 calls `FinalScene()`. Reaching index 2 in case 11 is where the lap ends and, for Stage1 or Stage2, the second lap starts. So I rename the locals to `clearSpecial`, `clearFinal` and `clearEnd`. I update every use in cases 0 through 11 to match: the fraction expressions, which take a band's start plus a fraction of its width, and the plain `<=` comparisons in cases 3, 7 and 11. The doc summary currently describes the three bands in terms of the old names, so I rewrite it with the new ones. The worked example in case 0, where minScore 0 and a threshold of 1000 put the steps at 200, 400, 700 and 1000, gets the same treatment. Its longer wording needs wrapping onto a second comment line.

The repeated "start + (end - start) * fraction" expression invites a helper that takes a band and a fraction. The whole switch could also be driven by a table of fractions and actions. I am deliberately not doing that here. The per-case actions differ: character shows, `SetImage` calls, `BgFinalAnim.Play`. The last step of each band compares against `(int)Score` while the fractional steps compare against `Score` directly. Folding those together risks a subtle change in rounding or ordering. A rename alone keeps the review trivial, and it leaves that refactor for later if it is still wanted.

There are no behavioural edge cases, because only identifiers and comments change. The same indices go to `GetClearScore`, and the same fractions and operators remain. The mix of double arithmetic for the fractional steps and an `(int)Score` cast for the full-threshold checks stays as it is. The one-grade-per-call behaviour described in the summary is also untouched. These names are locals inside `SetScore`, so no other code refers to them and nothing else needs updating. I do still want a quick search for the old names in comments or notes elsewhere in the file.

If there is a test for this, it should pin down behaviour rather than names. With minScore 0 and the first threshold at 1000, the first four grades should unlock at 200, 400, 700 and 1000. A single large jump in Score should advance `_stageGrade` by only one per call. The same pattern should hold for the second band, between the special and final thresholds, and the third, between the final and end thresholds. Cases 3, 7 and 11 should trigger the special scene, the final scene and the end-of-lap handling. Running that before and after the rename confirms nothing moved.

The payoff is mostly for whoever next adjusts the staging fractions or the clear-score data. They will be able to read each condition and know immediately which scene's threshold it is measuring against.